Another test class carries its own private copy of the setup code that builds the asset bundle manager the way the game does, plus its own helper for running an operation on the engine loop. The two copies can drift apart. The tests should share one definition so the setup stays identical everywhere.

Today AssetBundleManagerTests has private static SetupManager and Run helpers. SetupManager resets EngineLoop, clears Caching and AssetBundleCache, reads the config from Resources and loads the manifest from the CDN. Run drives an IEnumerator on the engine loop and returns its result or throws its exception. The other test class duplicates SetupManager privately, and probably Run as well, since it calls Run without qualification. If the steps in one copy change, for example a new cache to clear, the corrupt-bundle and missing-asset tests would quietly set up a different manager.

I make both helpers internal rather than moving them into a new shared utility class. They already live with the bundle manager tests, and both classes are in the same assembly. The other class then deletes its copy and calls AssetBundleManagerTests.SetupManager and AssetBundleManagerTests.Run. Its existing tests are the check: the corrupt-bundle exception, the missing-asset exception, and scene-reload identity should behave as before.